The online-pay reconciliation grid decides which rows can be settled by comparing cell text to enum member names. Some of these enums give one value more than one name, so a cell can read under a different name than the member the code compares against. When that happens a row that should be operable is silently refused, and the PayFail-to-WaitConfirm swap does not happen. Status checks should match on the enum value, so any name of that value counts, and an enum name that is renamed or aliased should no longer quietly break these checks.

Right now the row formatting reads `existsOrderFlag`, `payStatus`, `quoteStatus`, `payTypeName` and the hidden `busType` cell as strings. It then compares them with `==` or `!=` to things like `OnlinePayQuoteStatusEnum.NotUse.ToString()` and `OnLinePayPayStatusEnum.PayFail.ToString()`. The same pattern decides whether a PayFail row is shown as WaitConfirm, whether a click is allowed, whether every other row is Paid, and whether F2 may operate. The existing comment already warns that a renamed enum value would break these checks without any error.

The cause is that `ToString()` on an enum value that has several names returns one of them, and the code has no say over which. The cell holds the enum and shows one name. The literal on the right is built from a specific member. When both are aliases of the same value, the strings can differ even though the values are equal. Elsewhere the codebase already de-duplicates enum values before listing them, for example with `Enum.GetValues(...).Distinct()` for `PostWay`. So these enums really do carry aliases.

I could parse the cell text back into the enum and compare values. But the cells are read through `StringUtils.GetString`, which can give empty text. Parsing also fails on text that is not a member name, so I would need a try-parse at every call site. A small string extension, `Names(enumValue)`, is cleaner. It says "this text is one of the names of that value" and keeps each condition shaped as it is now, just with the comparison swapped. I will also use a matching `Name()` to produce the one preferred name wherever an enum is turned into display or stored text. That way, what goes into a cell or a combo is consistent.

The boolean structure must stay exactly the same. That includes the mixed `&&`/`||` grouping in the click check, where `_isRefund`, points types and unused stored-value cards each open the row, and the whole group still requires `row.DataItem is OnLinePayLog`. The `!=` checks become negated `Names` calls. The F2 check keeps its narrower rule. In the all-paid loop, `rows["payStatus"].Value.ToString()` is still called directly, so a null cell behaves as it does today. `Names` should return false for empty text rather than throw, because `existsOrderFlag`-style empties flow through these same strings.

The same fragile comparison appears in other forms. The settlement form checks `Doing`, `Failed` and `UnKnown`. There are also the `ModuleArea` filters, the audit status check, and combo sources built from `Enum.GetNames`, which list every alias as a separate entry. Those combos should list distinct values by their preferred name. Labels such as the bus-type text and the stored printer `Port` should go through `Name()` rather than `ToString()`. The card-reader brand lookup also needs `Name()` so `FindString` finds the entry the list now contains. Any remaining `.ToString()` comparisons against enum members elsewhere in the project still need a look.

A test should pin down a few things. `Names` must be true for every alias of a value. It must be false for a name of a different value and for empty or whitespace text. `Name()` must always return the same name for a given value. On the grid side, a row whose `payStatus` cell shows an alias of PayFail must be marked operable and switched to WaitConfirm. A row whose `quoteStatus` is an alias of NotUse must pass both the click check and the F2 check.